The bar-aggregation code that works out where the first minute or hour bar starts has casts that do nothing, which cause redundant-cast warnings and suggest a conversion is happening when it is not. Remove that noise without changing how bar boundaries are computed.

When lastBarStart is still DateTime.MinValue, the code rounds the time down to an interval boundary. Minute bars use (time.Minute / interval) * interval and hour bars use (time.Hour / interval) * interval, each with the quotient wrapped in an (int) cast. time.Minute and time.Hour are int. interval is probably int as well, because the product goes straight into the DateTime constructor, which would not accept a double. So the division is already integer division and already truncates. With the comment's example of a 3-minute bar, minute 2 gives 0, and the cast adds nothing. It only triggers the warning and misleads readers into thinking a floating-point step is involved.

I drop the cast in both branches and keep the arithmetic as it is. I am not switching to a modulo form, because that would change how the code reads for no gain. The else branches stay as they are. Output is identical, so the existing bar tests should pass unchanged. A useful check is that a mid-interval minute or hour still maps to the bar's start.